The J4 start test builds a save that is exactly three hours old to check away progress with and without the clock. A whole-hour age probably lands on a boundary in the idle-progress rules, so the test may be flaky. The save age should sit clearly inside a range.

Right now the test clicks Play and moves PrimaryData.dateTimeAtSceneLoad back by exactly three hours before HireFirstVisitor. The later steps expect two outcomes. Without the clock, the player gets the "Unable to connect" screen and nothing more. With the clock, the player gets idle progress. An exact whole-hour offset worries me. Real time keeps passing between setting the load time and measuring the gap, and the idle code probably rounds or compares elapsed hours. So the measured age can fall on either side of a cutoff depending on milliseconds and rounding. I still need to look at how the idle code turns elapsed time into progress to be sure which comparison is involved.

I'm not going to freeze the clock or add a tolerance in the game code. The simplest fix is to pick an age of three and a half hours, which is far from any hour mark. I'll update the J4 comment to match. The test should still check both outcomes: no progress plus the connection screen without the clock, and idle progress with it.